On Mono, deleting a customer in order entry can crash the whole program. This happens when the customer being removed is the last one in the list. The list is repainted as the item goes, and that repaint fails. Because the failure is unhandled, every window closes. Deleting the last customer should work cleanly, and the rest of the list should stay in the file.

The delete handler uses VScroll1.Value as the index and calls lstCustomers.Items.RemoveAt on it. It then calls DoEvents and rewrites CUSTOMER.LST from the listbox. When the customer picked is the last item and the list is scrolled down to it, Mono tries to paint from a top item that no longer exists. The exception comes out through Application.ThreadException and ends the application. Guarding the index would not help, because the index is valid. The issue is the listbox's top index pointing past the end once the item is gone. So I'll set lstCustomers.TopIndex to 0 before the RemoveAt and note the reason in the existing comment. Resetting the view on delete is a small cost compared with a crash.

The existing test only deleted a single customer and then checked that the file was empty, which never exercises this case. I'll append a second customer, ZED, to CUSTOMER.LST. The test will scroll to it by setting VScroll1.Value to 1 and raising VScroll1_Scroll, then check that txtShip shows "ZED DOCK". It will hook Application.ThreadException around the delete and assert that no errors were collected. Finally it will check that the file still holds only the ACME line, proving the right entry was removed.